In the save/load script, the method that serializes tuning data keeps its result in a local variable named as if it held materials. It reads like a leftover from the materials serializer and misleads anyone maintaining the save format. The variable name should describe tuning data, and the saved string must stay exactly the same so existing saves still load.

GetTuningString walks sdb.TunedSaveDataList. For each entry it appends a "!" followed by the space-separated values of DAMAGE, CRIT_CHANCE, CRI_DAMAGE, PIN_LEECH, EXTRA_HIT, MAX_HEAL, HEAL_SPEED, GLOBAL_DAMAGE, GLOBAL_HEAL_SPEED, GLOBAL_MAX_HEAL, FREE_MIX, EXP and CELLS. It builds this string in a local called saveStringMats. That name is probably copied from a materials serializer elsewhere in the class. It suggests this code handles materials when it handles tuning, which is confusing next to SetTuning. The fix is to rename the local to saveStringTuning in its declaration, its use inside the loop and the return. I'm not touching the concatenation, the field order or the separators, because SetTuning parses this exact layout and any change would break existing save files.

Nothing outside the method refers to the local, so nothing else has to change, and the method's behaviour doesn't change either. If there is a test, it should pin the output byte-for-byte for a known list, including the empty list giving an empty string, and check that the output still round-trips through SetTuning. Refactoring the string building itself, for example with a StringBuilder, is a separate job.